The pixel editor's window and command code is full of bare literals and leftover clutter. Colour values like opaque black and white are written as hex numbers in several places. The ruler corner size, the recent-colours cap and the largest image side allowed on open are also repeated as plain numbers. Canvas invalidation and window-state tracking are more convoluted than they need to be, and some locals in the effects code have unclear names. I want this tidied so each value has one authoritative definition and the code reads plainly. Editor behaviour must stay exactly the same.

In the window, the foreground and background fall back to 0xFF000000u and 0xFFFFFFFFu. The ruler corner is hard-coded as 18 by 18, and the recent-colours list is trimmed with a literal 16. The same black and white appear in the default-colours command, Painter's initial Color and the palette Parse helper. The image-open check compares against 8192 and formats the same number into the message. If any of these drift apart, for example the corner no longer matching the rulers' thickness, the layout or limits quietly break. So I'll name them once: Argb.Black, Argb.White and Argb.Transparent for the colours, Ruler.Thickness, EditorSettings.MaxRecentColors and Sprite.MaxSize. I'm not just writing local consts in each file, because that keeps several sources of truth.

A few things need care. Parse ORs the fallback black into each entry as an alpha mask, so Argb.Black must be exactly 0xFF000000. The gradient's "to transparent" end must stay zero. The new constants have to hold the same values as before: 18, 16 and 8192. Otherwise the corner sizing, the list trimming and the size refusal shift. I should also confirm that Ruler really draws at the thickness I expose.

While I'm here, InvalidateCanvas branches on whether area has a value only to pass it or null to MarkDirty. That is just _view?.MarkDirty(area). In OnPropertyChanged, the WindowState check casts to nullable and back for no reason, so a plain `is var` binding does the same job. The (PixelBuffer) casts on Clone can go only if Clone is typed to return PixelBuffer, which I still need to check. In Effects I'll rename siblingColor to casterColor, edge to center and src0 to straight to match what they hold. I'll also look at the lighten/darken Configure, which sets painter.Pattern after base.Configure. That line is probably redundant, but I need to check that the base already applies it before dropping it. Tests should pin the constant values, the recent list capped at the same count, and refusal of images over the limit on either side.